The view model that lists predefined values exposes its list through a property with a typo in its name ("Pred" in place of "Pre"), and the backing field carries the same typo. This makes the code harder to search and read, and it differs from every other "PreDefined" name in the class. I want the property and field spelled consistently, with the list behaving exactly as before.

Right now the class keeps the list in `_predDefinedValueDataSource` and exposes it as `PredDefinedValueDataSource`. The method that loads the values assigns to that property from `_preDefinedValueService.GetAllByType(PreDefinedValueType.ToString())`. It then calls `OnPropertyChanged(() => PredDefinedValueDataSource)` explicitly, because SetProperty raises no notification when it gets the same list instance. The fix is a plain rename to `PreDefinedValueDataSource` and `_preDefinedValueDataSource`, in the field, in the property's getter and setter, in the assignment and in the lambda passed to OnPropertyChanged. The lambda form means the notification picks up the new name by itself, so no string name has to be updated inside this class. The explicit notification stays in place, since the same-instance case still applies.

The real risk is outside the class. A view that binds to `PredDefinedValueDataSource` by string will quietly stop showing data. WPF logs binding errors and does not throw, so nothing will fail loudly. I have to search the XAML and any other callers for the old name and update them in the same change. I am told no other code file changes, so I still need to check the XAML by hand. A check worth doing is that, after the values load, the bound list in the view fills and the property-changed event fires with the new name.